In the wheel slot panel, when no valid slot is selected, and especially after the last slot is removed, the slot fields stay on screen with stale values and the master-element list keeps entries for slots that no longer exist. With no slot selected, the slot fields should be hidden, and with no slots the master-element list should be empty. The active flags for master elements should also stay in step with the elements themselves, so the panel never shows or offers something that is not there.

Right now the method checks `indexIsCorrect` using `GeneralUtils.Utils.InRange(index, 0, input.Count)` and, when that fails, simply returns. The comment says as much: with no slots the master-element list is not rebuilt and no field is loaded or saved. Nothing touches visibility, so the thickness, diameter, gap, rounding, type, direction, angle, count, depth and offset controls keep whatever state and visibility they had from the previous slot. The early return is needed because everything below it indexes the slot lists by `index`. So I keep the return, but before it I hide every slot control explicitly. When `input.Count == 0` I also call the local `UpdateMasterElements` so the list is cleared. C# lets a local function be called before its declaration, so there is no need to move it. I only rebuild in the empty case, not for every bad index, because with slots still present an out-of-range index is probably transient, and rebuilding then might disturb a list that is still valid. I also update the comment to describe the new behaviour.

Inside `UpdateMasterElements` there is a branch that adds a master element without adding a matching entry to `IsMasterElementActive`. I add an `else` that appends `true`, so both lists stay aligned. That needs a check against whatever later reads them by index. A test should delete all slots and assert that every slot control is hidden and the master-element list is empty. It should also cover the formerly unmatched branch and assert that the two lists have equal length.